In PvP scenes, once the entry story finishes, the camera-restore step after the 0.1 s delay usually never runs. The delay keeps getting reset every frame. The restore should happen reliably about 0.1 s after the entry story reports finished, whatever the frame rate.

In Execute, whenever the active story is a PKDefaultEntryStory with m_FinishEntryStory set, the code sets tickRestore to true and tickTime to 0.1 every frame. The flag probably stays true after the story finishes, so tickTime is reset to 0.1 each frame before the countdown check. The restore branch then fires only when a single frame's deltaTime is larger than 0.1 s, which is effectively never on a normal frame rate. The existing comment even describes this behaviour.

The smallest fix is to guard the setup with !tickRestore, so the timer is started only once and then counts down. I could clear m_FinishEntryStory instead, but that changes state owned by the story and other code may read it. The comment needs rewriting to match the new behaviour. I still need to check where tickRestore is reset and where tickTime is decremented. A test should show the restore firing once after about 0.1 s of accumulated frames.